Generating an ELS file with mapping type 4 slows down badly when an instance has many repeating blocks. For example, thirty repeated facts never seem to finish. The leading contexts should be carried into each further pass once, so output stays correct and generation completes promptly.

On each recursive pass, the code empties childInstance. It then walks instanceElements and copies every element into childInstance until it reaches the transition element or an element whose contextRef equals lastUsedContext. After that it appends everything in remainingInstance. Elements that were not matched on the earlier pass already sit in remainingInstance. So the leading elements arrive in childInstance twice, and this duplication compounds with each repeat. That growth is why a long series of repeats effectively hangs.

I will skip an element in the first loop when remainingInstance already holds it. The check needs XNode.EqualityComparer rather than reference equality. Adding a parented XElement probably clones it, so the copies in remainingInstance are likely not the same objects. One edge case is that two genuinely distinct but identical leading elements would now collapse into one. The Contains scan is quadratic in the worst case, which is acceptable here.

A test should feed thirty repeated Name facts under one context and require the run to finish within a timeout. It should also check that it yields thirty blocks, with the last block being "^AWRGA^NAMName30^ZZZ".